Screen transitions feel abrupt: the buttons on the screen reached by tapping Play should ease in over about two seconds, and the bedroom's Home button should finish animating in by the time the first tutorial dialogue shows. The UI tests must keep covering the menu flow and only tap buttons once they are ready.

Every test that goes through the menu now taps Play, waits 1 second, then taps RoomDesign, Dressing or Back. If the screen after Play takes longer to settle, that second is too short and the tap lands on a button that is not ready. So I raise that wait to 2 in MenuTests, EffectsTests and PhoneServicesTests. In the banner test, the return trip after tapping Home now also waits 2 before tapping Play, probably because the menu's own entrance animation has to finish too. Other test files that use the same sequence probably need the same change and still need a look.

In BedroomEntersWithTutorialsOnTheFirstVisitOnly, I add a check that Home's localScale.x is 1 (to three decimals) at the point where TutorialDialogue1 is checked at full scale. That pins down that Home has finished its entrance by then. The other timings stay as they are: grid at -300 after the first second, the dialogue gone after 4.5 more seconds, no tutorials on the second visit. This shows that the longer wait does not push the bedroom's own schedule.